When the serial port named by Port cannot be opened and the name is an absolute path to an existing file, Print silently writes the page to that path as a plain file. It skips the 9600 baud, 8N1 settings and does not throw. A mistyped or wrong path, even an ordinary file, quietly receives the printout, and callers believe it printed. Print should always go through the serial port: either the port opens and the page is sent, or Print throws and keeps the page, on Linux as on Windows. The comments should match.

Today Print builds the text, opens the port and writes it inside a try. There is a filter, catch IOException when DosyaYoluMu(portAdi). It is true for any name that starts with "/" and passes File.Exists. When it fires, the text goes through DosyayaYaz, which opens a FileStream with FileShare.ReadWrite and writes the bytes encoded with seriPort.Encoding. The exception is swallowed, so the caller sees success. The fallback was meant for Mono failing to open a socat pseudo-terminal. In practice, though, any existing absolute path takes the write, including a regular file. Nothing checks that it is a terminal device, and none of the serial settings apply. That breaks the documented contract that an unopenable port throws and the page is kept.

I could narrow the filter, for example to character devices only. But that still keeps a second output path that ignores the port configuration, and it still hides the real SerialPort failure. Removing the catch entirely leaves a single path whose behaviour matches the summary. The finally block that closes an open port stays as it is.

With the catch gone, DosyaYoluMu and DosyayaYaz have no callers, so they go. The header comment's remark about writing a plain file goes, and so does the matching sentence in the Print summary. The using for System.IO was there for File, FileStream and IOException. It is probably unused afterwards, and the build will confirm that once it is dropped. One consequence is deliberate. On a setup where Mono's SerialPort refuses a pseudo-terminal, Print now throws instead of printing. Whoever runs on Linux needs a port that SerialPort can actually open. I should check any setup notes that rely on the old behaviour.

Tests should pin down several things. Print with an absolute path to an existing regular file throws an IOException-family exception, leaves that file's contents untouched and keeps the page, so a retry sends the same content. A missing port name throws the same way. A port that opens still receives each line trimmed of trailing spaces and ended with "\r\n", and the page is blank afterwards.